When the player kicks several times in quick succession, MikControl.udarac clears five seconds after the first kick, even if later kicks came after it. The kicking state should stay active until five seconds after the most recent kick, so rapid combos are not cut short.

Right now touchFoot plays the "UdaracNogaLeva" animation, sets the "Udarci" integer to Brojac, and calls StartCoroutine("Stop") on every kick. Each call starts a separate run of Stop. Each run keeps MikControl.udarac true for five seconds and then clears it. With overlapping runs, the earliest one finishes first and drops the flag while the player is still mid-combo. The later runs only clear a flag that is already false. The fix is to call StopCoroutine("Stop") just before starting it again. That way only one timer is ever alive, and it restarts on each kick. I use the string form because the coroutine is already started by name, and the string overload stops what was started that way.

I also need to update the Stop summary, which currently describes the first-to-finish behaviour. The shower controller has the same overlapping-delay issue, so it needs a similar stop-before-start. A test should kick twice a few seconds apart and check that udarac stays true until five seconds after the second kick, then turns false.